When free text is rejected, the toast's minimum length comes from a hard-coded 20 in the activity, not from the check in SetValue. If the rule changes, users are told the wrong length. The message should always state the minimum that is actually enforced.

When the menu item with ItemId 1 is chosen, the activity reads the EditText text and passes it to _source.SetValue. If that returns false, it shows a toast built from projectfilesource_min_text_length with a literal 20. The comment already admits the number is only for display and has to be kept in step with SetValue by hand. That duplication is the bug waiting to happen: change the threshold in one place and the message lies.

I want the toast to read its value from the same place SetValue does. The plan is to reference FreeTextSource.MIN_TEXT_LENGTH. I still need to confirm that FreeTextSource exposes it as an accessible constant and that SetValue compares against that same value rather than its own literal. The comment should shrink to say the toast shows the minimum SetValue checks. A test should pin the toast number to the enforced threshold.